Two browser sign-in tests each repeat the same setup. Each collects the LoginFailed error codes, starts a Google browser login on the service's BrowserLoginManager, and swallows the Win32Exception that Process.Start throws here. The tests differ only in the login timeout. The explanation of why that exception is expected sits in only one of the tests. The setup should live in one place, with the explanation beside it, so that future browser sign-in tests can start a sign-in the same way without copying the boilerplate again.

Today TheBrowserSignInsCallbackCarriesTheRefusal and AnUnfinishedBrowserSignInTimesOutOnce each build a BlockingCollection<string>. Each subscribes to _service.LoginFailed to add e.ErrorCode, calls BrowserLoginManager.Login with ThirdPartyLoginProvider.Google and a new HtmlResponse, and catches Win32Exception. The first passes a timeout of 60000 and the second 200. The comment explaining that Mono finds xdg-open but never runs it, so the test acts as the browser, lives only in the first test. Someone reading the timeout test would not know why the exception is swallowed.

I'll pull this into a private helper that takes the login timeout and returns the failures collection. The xdg-open and Process.Start explanation moves into the helper's summary, since it applies to every caller. The first test keeps a short note that it then plays the browser and opens the sign-in page with the local callback, because that part is still specific to it. A parameter for the provider or the HtmlResponse is tempting, but both tests use Google and a fresh HtmlResponse. I'll take only the timeout, the one value that varies.

Ordering matters. The helper subscribes to LoginFailed before it calls Login, so a failure raised quickly, such as the 200 timeout, is still captured. It must also hand back the same collection the handler adds to. Each test should still subscribe exactly once. The timeout test's assertions then keep their meaning: they take one code within 5000 and expect BROWSER_LOGIN_TIMEOUT. The first test still reads _httpListener by reflection after the sign-in has started. No new test is needed, since this is purely a refactor and the two existing tests should pass unchanged.